The per-organization external plugs lookup is moving away from handing out the shared plugs registry. It is to return a result scoped to one organization. The code that builds issue tracker, notifier and continuous integration plug services for an organization still expects the old registry type. It needs to accept the organization-scoped result so the server builds, and so each organization's services see only that organization's external plugs.

Today each of the three explicit implementations of IGetPlugServicesForOrganization calls mExternalPlugs.GetPlugsPerOrganization(orgId) and stores the result in a local typed as PlugsRegistry. GetIssueTrackerPlugServiceForOrganization, GetNotifierPlugServiceForOrganization and GetContinuousIntegrationPlugServiceForOrganization then pass that local, together with mPlugInstances.GetOrganizationPlugs(orgId), into the matching ForInstanceWithExternalPlugs constructor. Once the lookup returns the nested PlugsRegistryPerOrganization.Plugs type, those declarations no longer match. The fix is to declare the locals with the new type. Everything else in these methods stays as it is: the org id, the plug instances argument and the construction calls.

I could switch the locals to var and leave the code indifferent to the type. But the surrounding code spells types out, and naming the type keeps it clear what each service receives. I will keep the explicit declaration.

The three ForInstanceWithExternalPlugs constructors, in IssueTrackerPlugService, NotifierPlugService and ContinuousIntegrationPlugService, probably need their parameter changed to the same type. That still needs a look. Any other caller of GetPlugsPerOrganization also has to follow. One edge case is worth checking: what the lookup returns for an organization with no external plugs. The services should still be built and should behave as if no external plugs exist, not fail.

A test should show two things for each of the three getters. First, the service it returns uses the external plugs of the requested organization. Second, it never sees plugs registered for a different organization.